When a level fight is won, the level map shows no stars for it, and the level's count of fights today does not move. A won fight also never gets as far as committing its result, because it waits on a closing story that this program has no content for. Players need to see the stars they earned, and the count the server reports. A win should go straight through to its commit and its prize.

CombatMgr registers only the protocol handlers for entering a level (5,1) and committing a fight (5,2). On a commit reply it goes straight to the win or lose branch, and the win branch opens OpenChestsWindow with the prize list. It never records the result in LevelMgr, so anything that reads GetLevelProgress for a level stays stale or null. The new level map reads the stars from that progress, and the fight tests expect three stars after a clean win. The win path also sends an EndPlotGuide message carrying the level ID and a callback. Nothing listens to it, so that callback never runs. I register a handler for it in the same place as the protocol handlers and unregister it in Clear. Since there is no level story here, the handler just invokes the callback at _objs[1].

In the commit reply, before the win or lose branch, I look up the level's progress. If there is none I create a LevelProgressInfo and store it in levelProgress under data.levelID. I keep the best stars with Math.Max, so a worse replay never lowers a level that was won earlier. attempts is a daily count the server owns, so I take data.attempts as given and do not count up locally. A lost fight presumably reports zero stars, and Max keeps the old value, so that should be harmless; I still need to check what the server sends on a loss. Tests should check that a win on level 101 leaves evaluate at 3 and that the prize window appears. They should also check that a loss does not change money or energy.